Printing a filled form on Linux under Mono puts the values in the wrong places and at the wrong sizes. Text that should land inside its field boxes drifts, and a note field that is supposed to wrap within its box gets no usable height to wrap into. On Mono, the printer's Graphics hands back an empty visible clip area. The printed page should carry only the entered values, each at its field's position and at the intended font size, and notes should wrap inside their field width down to the bottom of the page, the same as on Windows.

Right now pd_PrintPage sets the Graphics to GraphicsUnit.Display, and _factor (100 / doc.Unit) turns document units into hundredths of an inch. Fonts are built in GraphicsUnit.Point. On Mono, libgdiplus places and sizes printed text in points no matter which page unit is set, so coordinates given in hundredths of an inch land in the wrong place. A note's wrap rectangle also takes its height from g.VisibleClipBounds.Bottom - y. On Mono that clip is empty for the printer, so the rectangle gets no real height.

I'll draw in points throughout. _factor becomes 72 / doc.Unit and the page unit becomes GraphicsUnit.Point. Fonts are created in GraphicsUnit.World so that their size is read in page units, which are points now, and nothing gets converted twice. I could keep Display and rescale by hand, but that fights what libgdiplus actually does. Using points for everything matches it directly. For the note height I can't trust VisibleClipBounds, so I'll compute the page height in points when printing starts, as doc.PageHeight * _factor, and store it in a static _height. The note rectangle then uses _height - y. One thing to watch is PaperSize, which still needs hundredths of an inch. Since _factor no longer means that, the paper size has to be computed from 100 / doc.Unit explicitly.

A test can run pd_PrintPage on a 612×792 bitmap at 72 dpi, so that one pixel equals one point. It should use a filled sample form and point CUPS at a server that doesn't exist so no real printer is involved. The test should check that dark pixels appear inside the Name field box and inside the note's region. It should also check that those two regions together hold every dark pixel on the page, which shows that nothing else is drawn.